In the brouillard edition, the adjustment that moves cash-movement-out and blind-deposit entries runs after each of the two queries that share the DocumentComptable1 identifier. It should run only once, after the rows of both queries have been read. Otherwise the accounting document section can come out wrong.

Today DataReader_DatasTraitment checks SqlDataResult.Query.UID against PK_Requetes.DocumentComptable1 once each query's rows have been read. Two queries carry that UID, so the adjustment block runs twice. The existing comment even says so. The first run happens when only part of the data is in the dataset, and the second run works on rows the first one has already moved. The flag-driven reshuffle of movements out and blind deposits should see the complete set exactly once.

I'll keep an instance counter, _nbResultatsDocComptable1. The UID test becomes a prefix-increment compare against 2, so the block fires only when the second matching result set completes. Giving the second query its own UID would be cleaner, but that means changing the query definitions and every place that relies on the shared UID. The counter does not stay local to this handler. Because the counter is a field, it has to be reset before DataReader.Execute(BuildTraitment), or a second generation on the same instance would never reach 2. The design relies on exactly two such queries. If there were ever only one, the adjustment would silently not run, so this probably deserves a look. A test should build a dataset containing both result sets and check that the entries are moved once and end up correctly ordered. It should also generate twice on one instance.